The shop test exercises purchases only by mouse clicks, so controller navigation of the tool strip is untested. We want a check that pressing down on the pad focuses the tool strip at its first tool, and that confirming on an already-owned (bundled) tool is refused, leaving the shop idle.

The test drives the shop by clicks. It buys Excavator S, dismisses the congrats popup, buys a tool from the excavator_s tool line and confirms the purchase. It then moves on to the Bulldozer S refusal. Nothing covers gamepad input, even though the shop probably reacts to the MenuY axis and a confirm button. I'll put the pad check right after the tool purchase, while the excavator is still the current vehicle. At that point its first tool is owned because it comes bundled, which is a known refusal case.

The script pushes MenuY to -1 for two frames, releases it, then presses JoystickButton0 and waits two frames. Releasing the axis before confirming avoids a repeated move that could shift focus past the first tool. The assertions read Shop.toolFocused and Shop.state as a pair and expect "True" and "IDLE". That pins down that focus landed on the strip and that OK on an owned tool opened no purchase popup. I still need to confirm that a negative MenuY means down in the input mapping.